The cash-book entry mapping exposes the VAT amount of a booking, but not the VAT rate it was booked at. The new cash-journal export needs that rate per entry so it can report amounts by tax rate, so the mapped object should carry it.

The entry class in GlobaleDefinitionen mirrors the kabz columns as nullable or plain properties. Each setter goes through CheckPropertyChanged with the column name. It has kabz_kurs and kabz_mwst_betrag but nothing for the rate column, so any reader that loads these objects can see the VAT amount but not the percentage. The export work also adds mappings for kasse, filiale, options and the export parameters, and it will probably want the rate alongside the amount.

I add kabz_mwst as decimal? with a backing field, placed next to kabz_mwst_betrag. It follows the same CheckPropertyChanged pattern so that change tracking and mapping by name keep working. I make it nullable because older rows may have no rate, and I avoid deriving the rate from amount and gross. Whether the loading code maps columns by property name, or needs an explicit select list, still needs a look. A test should load an entry that has a rate and one with NULL, and check both values come through.